The AISC connection design assembly does not compile. Several design methods in the designer class, such as base plate, flange plate, flange plate beam splice, moment end plate, PR connector, gusset beam braces, horizontal gusset and truss gusset, depend on designs, designer builders or connection classes that do not exist yet. Because of this, the connections that are ready (end plate splices, HSS mitred knee, cap plate, bolt and weld groups) cannot be built or registered either. The unfinished designs should be kept out of the build without deleting their code, so that everything else compiles and registers, and the pending designs can be brought back later.

The AISC360_05_Designer class in AISCConnectionDesign.Builders holds one public method per connection type. Each method builds a LoadsCursor through AISCLoadConversor, puts together design objects, and returns an IDesign. Some of them return a design directly, like BentPlateDesignAISC or StandardTeeDesignAISC. Others go through a designer builder, such as endPlateMomentParallelBuilder, trussGussetBranchesBuilder or gbbBuilder. A group of these methods uses types that are not in place yet, so the file cannot compile as it is. That also blocks the registration component, which creates AISC360_05_Designer and registers delegates to its methods.

The affected methods are DesignBasePlate, DesignFlangePlate, DesignFlangePlateBeamSplice, DesignMomentEndPlate, DesignPRConnector, the gusset methods from DesignGussetBeamBraces through the parallel end plate moment builder, DesignHorizontalGussetColumnBeamBraces, and DesignTrussGussetChordBranches. I don't want to delete them. They hold real design logic, including the note about replacing load cases with their envelope before the cursor is built for base plate optimization. Making them throw would not help, because the bodies still name the missing types and would still fail to compile. Moving them to another file would spread them out and make them harder to restore. So I'll wrap each contiguous run of pending methods in a conditional-compilation block keyed on one symbol, AISC_DESIGNS_PENDING. Anyone who defines that symbol gets the full set back, and one symbol makes it easy to find every place to revisit.

I have to place the blocks carefully. Working methods sit between the pending ones: DesignDirecltyWeldedBCF, DesignFlangePlateColumnSplice, DesignThroughPlateBCF, DesignSinglePlateBeamSplice, DesignCapPlate, DesignEndPlateCS, and the end plate beam splice builder that ends just before the horizontal gusset method. These must stay outside the guards, so I'll use several separate blocks instead of one large one. Inside the Gusset Connection region, the #if goes after #region and the #endif goes before the next live method, so the region markers stay balanced whether or not the symbol is defined. The last block has to close before the class's closing brace. The line right after each #endif must be the next method's signature and nothing from the excluded method.

The registration component needs matching guards. Each RegisterConnection that points at an excluded method, such as DesignFlangePlate, DesignFlangePlateBCWAndBG, DesignMomentEndPlateBCW, DesignMomentEndPlateKnee and DesignBEPlateBeamSplice, must sit under the same symbol, or that file will fail on missing members. The connections that do work (EndPlateBS, EndPlateCS, the two TubularMitredKnee variants, CapPlateCC, BoltGroup, WeldGroup) move above the guarded block so they stay registered. The text provider registration goes in there too. I'll add a comment at the guard pointing back to AISC360_05_Designer. Some guarded methods, like DesignFlangePlateBCWAndBG and the knee variants, are probably in parts of the designer file I haven't covered here, and I still need to check that they are guarded consistently. Other callers of these methods, if any, also need a look.

A possible problem is a helper that only the excluded methods use. It would stay compiled but become dead code. That is harmless unless warnings are treated as errors, so I'll check the build settings.

For testing, the main check is that the assembly builds without the symbol. After that, a registration test should confirm that RegisterTypes registers the connections that are still active, for example EndPlateBS and CapPlateCC, and that it no longer registers the pending ones like FPlatesBCF. Designing one of the still-active connections end to end would also confirm that wrapping the code did not touch the neighbouring methods.